The recent-projects list in the ribbon menu goes stale. After I create or open a project, the three recent entries do not show it, and a refresh could leave old text or state on those entries. The Manager tab buttons (Main, Grammar, Network, Language, User, Training, Remapping, Regex, Licences, BNF) do nothing visible when a project is open, when each should bring its page to the front. Dropping a .ini or .log file onto the ribbon or the main panel is also ignored, though dropping it on the window works. All three should behave as users expect.

Two handlers in RibbonMenu run when a project has been created or opened. They call EnableDisableButton(True), clear StateChange and call ShowRightTab(), but they never reload the recent list. So OpenRecPrj1But through OpenRecPrj3But keep whatever they showed before. The fix is to call refresh_rec() at the end of both. That routine deserializes through SerializazionSupport and reads Recent1, Recent2 and Recent3. As written, it probably assumes it runs once, because it never empties itemFold or Rec. Running it more than once would add to those collections, and buttons that now have no entry would keep their old text. So refresh_rec has to start from a clean state: clear itemFold and Rec, set each of the three buttons' Text to Nothing, and set Enabled back to True. The rest of the routine then rebuilds everything from the file. I expect its later code disables any empty slot, but I should check that, so that a blanked button does not stay clickable.

For the Manager buttons, I want one Click handler covering all ten. It exits when mPrjOpened is false. Otherwise it maps the sender to its form (mFormMainSetup, mFormGrammmar, mFormNetwork and the rest) and calls Show and BringToFront. A dictionary keyed on the button keeps this short compared with ten nearly identical subs, and every handled button has an entry, so the lookup cannot miss. The pages share Panel1, which is why each form needs to fill it. Network still sets a fixed Size in its constructor and should dock to fill instead.

For drag and drop, the simplest route is to forward the DragEnter and DragDrop events of the ribbon and Panel1 to the existing Form_DragEnter and Form_DragDrop. A dropped file then behaves exactly as one dropped on the window. AllowDrop must be true on both controls, and I still need to check that in the designer.

Tests should cover these points:
- The recent entries after creating or opening a project twice in a row, with no duplicates or leftover text.
- Each Manager button bringing up the right form, and nothing happening when no project is open.
- A .ini dropped on the ribbon and a .log dropped on Panel1 each opening.